The stage table's comments are in English while the surrounding code comments are in Korean, so readers switch languages mid-file. The table also hands out its raw row list to callers. Make the comments Korean and stop exposing the internal rows.

Right now StageInfoTable keeps its rows in m_arrInfo and sorts them by No after loading. Calc reads the last row whose No is at most x and rounds a * r^(x - No) down, giving 0 when no row matches. Its comment explaining that is in English, unlike the Korean comments elsewhere in StaticData. I'll rewrite it in Korean and keep the meaning exactly: the last row with No <= x, the {a, r} array, rounding down, rows sorted by No, and no row giving 0.

The public GetInfo property returns the live list, so any caller could reorder or change rows and break the sort that Calc depends on. Callers should probably go through GetEnemyHP and GetEnemyCoin instead, so I'll drop the property. Before I do, I still need to search the project for any remaining GetInfo uses on this table. The existing test that checks coin grows with the stage and that HP at 2999 passes long.MaxValue only uses the getters, so it should keep holding.